An employee's emergency contact has a home phone, a work phone and a mobile phone on the form, but the contact record only keeps two of them. The work phone number is stored in the mobile phone column, and the real mobile number is not saved when a contact is added or updated directly. It is only carried in change-request data. As a result, work and mobile numbers get mixed up or lost. Each of the three numbers should be stored and read back in its own place, through both the add and update paths.

Today the contact class has only `Telephone1` and `Telephone2`. When it loads from a data reader, `Telephone1` comes from the `Telephone` column and `Telephone2` comes from `MobilePhone`. `Add` and `Update` pass those two values to the data layer, and its SQL writes them to `[telephone]` and `[mobilePhone]`. The form fills `Telephone2` from the work phone box, so the work number ends up in the mobile column. Because the class has no mobile field, the form reads the mobile number from a second record fetched by the contact's Id. The immediate save path drops it.

I could keep that side fetch and add a separate save for the mobile number. That would leave two sources of truth for one record, so instead I am giving the class its own `l_MobilePhone` field and `MobilePhone` property. `Telephone2` will map to a `WorkPhone` column and the new field to `MobilePhone`. The data-access `Add` and `Update` each take a mobile argument placed right after `telephone2`. Their SQL gains a `[workPhone]` column between `[telephone]` and `[mobilePhone]`. The INSERT placeholders are positional, so the `AddParameter` calls must follow the column order, thirteen in all. The `Update` parameter binding also needs a check so it gets an extra value in the matching position. The form has to set `MobilePhone` for both contacts.

Several things still need a look. Loading will now call `GetOrdinal("WorkPhone")`, so every query that feeds this loader must select that column, and the table must have it. Existing rows probably hold work numbers in `mobilePhone` and may need migrating. Null columns still leave the field as an empty string. `Add` still does not store Type or Notes. Tests should add a contact with three distinct numbers and reload it, then check that each lands in `Telephone1`, `Telephone2` and `MobilePhone` respectively. The same check should cover `Update`, plus the case where the columns are null.